When a fireball hits a fireball enemy, the enemy removed from the tracked fireball-enemy list is whichever entry is oldest, not the one that was hit. The list then gets out of step with the enemies actually on screen. Recycled enemies also come back spinning, because rotation stays free after a reset.

In the collision handler, a hit from an object tagged "FireBallOnHand" calls RemoveAt(0) on Events._Inst.FireBallEnemies whenever the count is above zero. That drops the front of the list no matter which enemy was struck. A comment already admits this. With more than one fireball enemy alive, the destroyed enemy's entry stays in the list and a still-living enemy's entry goes, so anything walking that list acts on the wrong objects. I'll switch to Remove(this), which deletes this instance's own entry. It does nothing if the instance isn't in the list, and I'll keep the count guard. That assumes the list holds FireBallEnemy_Scr references, which I still need to confirm where it is declared. A test should spawn two of these enemies, hit the newer one, and check that only the older one remains listed.

The reset method already clears stopMoving and fireBallEnemy_Jump and sets the rotation back to identity. But if something earlier unfroze rotation on rig_body, the physics can tip the enemy over again straight away. Setting rig_body.freezeRotation = true during the reset keeps it upright.